The "show" output tells you which objects the main camera sees and how far away they are, but nothing about how they look. It also says nothing about what the camera itself is doing. Because of that, tests and anyone driving the session by text have to reach into the scene to check things. Examples are a balloon's scale, a watcher turning to face the player, a coloured face, or the camera's "shake" animation. "show" should also report, for each seen object, anything that differs from its resting look. It should report the camera's own movement and animation state, so these effects can be checked through the session alone.

Right now the camera section of "show" prints one line. It lists `camera.VisibleObjects()` as name and distance. Then come sounds and GUI labels. Nothing else about a seen object reaches the text. So the scare test takes the camera's Animator and calls `GetBool("shake")`, and the enlarge test looks up "Balloon" and compares `localScale`. Those checks go around the session. I want them to read the same text a user reads.

I'll keep the seen list in a local, so `VisibleObjects()` runs once and feeds both the summary line and a new per-object pass. For each object I build a list of differences and print an indented "name: …" line only when the list is non-empty. That keeps untouched objects out of the output, so it stays short. The differences are these. Facing is reported when the forward vector is at least 0.5° off world forward. It is given as yaw and pitch through `Mathf.DeltaAngle`, with pitch negated so looking up is positive, and a format that never prints "-0". Scale is reported when `localScale` is not `Vector3.one`. Colour is reported when the shared material's colour differs from the renderer's `materialColor`. For a `pb_Object`, every face whose colour isn't white is listed by index. Last come the parameters of enabled animators on the object and its children.

The camera gets its own line. It reports the offset from rest when its magnitude is at least 0.005, and tilt when it is at least 0.5°. It also reports animator parameters. These are gathered from the `CharacterController` body the camera sits in when there is one, so the first-person animation shows up, and otherwise from the camera's own object. Both places share one animator helper, which uses `TakeSetParameters()`. The name suggests it hands back only the parameters that are currently set, which is exactly what the shake check needs. I should confirm its semantics before relying on it.

One edge case: I call `GetComponent<Renderer>()` and use `sharedMaterial` without a null check on the renderer. That is only sound if every object `VisibleObjects()` returns carries a renderer, which is probably how visibility is decided. The test scene should match that. The follow camera and the watcher were bare objects, so they need a `MeshRenderer` added when they are created. The watcher's facing then shows up, and the follow camera is built with its `Camera` in the same call. I also need the `ProBuilder2.Common` import for `pb_Object`. `Vector3`'s own equality is approximate, so tiny float drift in scale won't produce noise. The 0.5° and 0.005 floors do the same job for facing, tilt and offset.

The obvious alternative is a separate command or a flag that dumps everything about an object. That would still leave tests choosing what to look at. It would also make the normal output either silent or huge. Reporting only departures from rest under the existing "camera sees" line fits how "show" already works and needs no new vocabulary from callers.

Tests should pin down the exact strings. After "click ButtonEnlarge", "show" should contain "Balloon: scale (1.10, 1.10, 1.10)". After a scare, "show" should not mention "shake" right away. One second in, it should contain "camera: animator shake" alongside the breathing sound. After a further 2.7 seconds, "shake" should be gone again. The old direct Animator and Transform checks go away in favour of these text checks.